The content reader for UI animation data is hard to follow because of two misleading local names. When a keyframe is read, each optional property is preceded by a boolean that says whether the property's value follows. That boolean is stored in a variable called only "flag", which says nothing about what it means. In the node-type switch, the ScrollEnd case puts its node in a variable named as if it were a scroll-lock node. I want names that say what each value really is, so the reader is easier to maintain. Behaviour, stream order and output must not change.

The keyframe reading code creates a KeyFrameData and reads Time and InterpolationType directly. After that it reads a series of optional fields in a fixed order: Priority, Origin, Visible, Enable, Position, Rectangle, Angle, Scale, Alpha and Color. Before each field it reads a bool into one shared local called `flag`. When that bool is true, it reads the value and assigns it to the keyframe. The name `flag` is a problem for Visible and Enable, because those fields are themselves booleans, so a reader can mix up the presence marker with the actual value. Naming the local `has_value` shows that it marks whether the next value is in the stream.

The second issue is in the node factory switch. The `NodeType.ScrollEnd` case builds a `ScrollEndNode` but stores it in `scroll_lock_node`. That name points to a different concept. It probably comes from a copied case, and anyone searching for scroll-lock handling would be misled. I'll rename it `scroll_end_node` so it matches the type and the enum member, in the same way the neighbouring case uses `scroll_node`.

I considered deeper cleanups. The repeated read-bool-then-read-value pattern could move into a helper, and the `== true` comparisons could be dropped. I'm not doing either here. Every step has to stay in step with the writer on the content-pipeline side, and a pure rename keeps the read order and the number of reads exactly the same, which is easy to check. The helper can be a separate change. The writer probably uses similar names for the same presence markers, so it still needs a look to keep both sides consistent, but it must not change what it writes.

Both renames are to locals inside a single scope, so nothing outside the method is affected and binary compatibility of existing .xnb content is unchanged. A useful test round-trips a keyframe with each combination of present and absent optional fields through the writer and this reader. It should also check that a ScrollEnd node still comes back as a `ScrollEndNode`. Identical results before and after the rename are what this change must guarantee.